When I save the game and the island is loaded again, fruit trees, fields and flower beds that were part-way through growing come back as if nothing had been planted. A banana tree that has reached its second stage, or carrots sown a few minutes earlier, simply vanish, and the player loses both the time and the seed. After a save and a fresh load, planted things should resume from where they were: same stage, the remaining time still counting down, ripening on schedule, and harvestable afterwards. A test should cover this for both a tree and a field.

As things stand, the save records only each built object's front cell, its item and whether it is turned. When the island is rebuilt from the save, every tree, field and bed is instantiated fresh from its prefab, so its plant time, grow item, harvest count and hanging fruits all revert to defaults. The save model has nowhere to put growth, and SaveAll never reads it. I need to fix both ends. The save's object entry gets room for plantTime, growItem, flower, harvestCount, fruits, regrow and sign. SaveAll matches each TreeManager, FieldManager and FlowerBedManager to its entry by coord and item and copies the values in. On load, the data has to go back onto the object before its Start runs, because TreeManager.Start resumes growth from the plant time.

I could keep growth in a separate list in the save, but the object entry already identifies the object by cell and item. Hanging the fields on that entry keeps the lookup in one place, with one helper used by both saving and loading. One detail matters for the field. FieldManager registers itself in its growing list only when a crop is sown, and a restored field never goes through sowing. So FieldManager.Start has to add itself to GetGrowingField(m_GrowItem) when its state is already Grow. Without that, the field would look sown but would never be counted as growing.

There are edge cases to respect. A tree whose fruits are ripe stores -1 as its plant time, not a time, so that value must go through as-is. A tree that never grew fruit has no fruits array, and loading must handle null. Lookup can fail, for example for an object with no ObjectManager, no island data, or no matching entry, and then it should quietly do nothing.

For the test, the current BananaTree helper sets up TreeManager, the sprites, the star emitter, the GetItem prefab and the fruit colliders inside a lambda passed to PlaceObject. That works for a tree placed directly, but the island rebuilt from the save instantiates the BANANATREE prefab from Resources, and that prefab needs the same parts. I'll pull the body out into BananaTreeParts(GameObject) and call it both from BananaTree and on the loaded prefab. The behaviour of the existing tree tests stays the same. The field prefab gets an ObjectManager with m_SideDiamond 4, a MeshCollider and a FieldManager. The tree prefab gets an ObjectManager too.

The test starts the island and adds an EventController. It places a banana tree at (15,5) and a field at (12,3), starts the tree growing and sows carrots. The tree takes 600 s and the carrots 300 s. After 250 s the tree should be at Step2. Then it saves, loads the SWITCH_ISLAND scene and steps until the switch object is gone, the GameController exists and the load has finished. After that it pulls the new tree and field from the boxes.

The assertions pin down the behaviour. The tree is still at Step2 with a remaining time between 1 and 350 (600 minus 250), and it is listed in GetGrowingTree(BANANA). The field is in Grow with between 1 and 50 remaining and is listed in GetGrowingField(CARROT). After another 360 s the tree reaches FINISH with its first fruit active, and harvesting the field yields CARROT. That shows the restored objects are genuinely live, not just displaying their old state.